The resume test for a single-player game breaks whenever anything changes how or when random numbers are drawn. Its script plays through a pawn move, a whole computer turn and a second roll before quitting, so its expected dice, score and pawn position depend on a long chain of draws. We want the test to check that resuming restores player, turn, dice, score and pawns from a short, stable point in the game.

Today ResumeRestoresPlayersTurnDiceScoresAndPawns starts Ada as Blue with seed 1. It taps to roll six and five, enters BluePawn1, moves it five, waits out the computer's turn, rolls two and four, then quits. After resuming it expects score 30, dice Two and Four, and BluePawn1 on block 5. Only the first roll is tied closely to the seed. Everything after it depends on how many draws the computer's turn takes and on timing. Other tests that change alongside this one also move their seeds or restructure their setup, for example the board test now seeds 21 for a three and a six. So the later numbers in this script are probably no longer reliable.

I will cut the script right after the six is spent. Ada rolls six and five, taps BluePawn1 to enter it, waits 2, and quits. That still covers every kind of state the test is meant to prove survives a resume. It covers whose turn it is ("Ada turn"), a score that has changed (20), a spent die shown as Zero next to an unspent Five, and an entered pawn at block 0 in the alive state, while BluePawn2 stays at -1. This is a mid-turn save, which is arguably a harder case than the end of a turn, because the half-used dice have to come back.

I will update the comment to match the new script. The level check, the Alpha Green check and the resume steps stay as they are. The test should fix the exact die sprites and the block index, so that restoring a partly used roll is checked precisely.